The IsValid check on this menu item always reports success, even when GSM or Yards is zero. Those checks run, but their error results are thrown away. Validation should return the actual error so that invalid items are rejected instead of passing silently.

Right now IsValid in this class starts rVal as an Error with the message "Error". It then overwrites rVal inside checks such as GSM == 0, which sets a "GSM Cannot be zero" error with LANRERIASubErrorCode.GSM_Cannot_be_Zero, and a later check sets "Yards Cannot be zero". At the end, though, it ignores rVal and returns a fresh Success object, so every call succeeds. I can't return rVal while its default is still Error, because valid items would then fail with a vague "Error". So the default has to become Success with an empty message, and the method returns rVal.

The checks are separate ifs, not else-ifs, so when several fields are zero the last failing check wins. That is probably fine, but it's worth noting. Callers that depended on the constant success may start seeing errors, and they still need a look. Tests should cover a valid item returning Success, GSM zero returning its sub-error code, and Yards zero returning its message.